Two player-facing behaviours have no test guarding them. In Random button mashing, every press of a bound key should count toward the gauge. If the player then leaves the gauge alone, the mashing should fail exactly once and stop, and the input and game-time pause it set should be lifted, so the player is not left frozen. When equipped bait is unequipped into a bag that has room for only part of it, that part should move into the bag, the rest should stay equipped, and the call should report failure. Both need to be pinned down so regressions show up.

The test class already covers storage, chests and similar jobs through the shared setup helpers, but nothing checks either of these paths. For mashing, ButtonMashingJob.Setup(MashingType.Random) gives me a controller with a ButtonMashingValueController. I fire InvokeMashingStartEvent and first assert that PauseController reports both input and game time paused. Then I queue the key "a" three times, running one frame after each press, so every press is its own input event. The gauge must end above 95. That is the "every bound press counts" half. I then run 11 seconds with no input and assert three things: OnMashingFailed fired exactly once, ButtonMashing.IsMashing is false, and neither pause flag remains set. Counting failures with a counter, rather than a bool, catches a failure that fires repeatedly while the gauge sits at zero.

For bait, EquipJob.Setup gives me the equipment. I give the worm a StackSize attribute of 3, add three worms and equip them from the player bag. Then I add 30 apples and one more worm, which probably leaves the bag with room for only part of the equipped stack. I still need to confirm how the apples and the stack size limit the space. TryUnequip on InventoryUtility.EQUIPMENT_SLOT_NAME_BAIT into the main collection must return false. The worm count must come to 3, and GetBaitEquipmentInfo must still report 1 equipped. That shows the partial move happened and nothing was lost or duplicated. The one worm left equipped and the false return are the edge this case is about.

If either test fails, the fix belongs in the mashing controller or the unequip path, not in the tests. The same shared state matters for the other jobs: the keeper dialogue now adds its own database and resets it afterwards, so tests run in sequence do not leak into one another.